UI code that works with a data type known only at run time (by name or as a Type) cannot do much with a query of that type today. It cannot sort by a field given as text, which can be either the column name or the property name. It cannot load the results without knowing the generic type. Once a set is loaded, it does not know which query produced it, so it cannot be reloaded. There is also no way to ask whether a changed or new object still belongs in the set. Views and filters built from configuration need all of this so they can stay correct after edits without a full reload.

Right now `DbObjectSelector<T>` keeps its conditions only as SQL-producing functions in `_conditions`, each paired with the operator in force when it was added. That works for building the WHERE clause, but the selector cannot evaluate a condition against an object in memory. `Load()` builds a `DbSet<T>` and runs the `_onLoad` actions, and after that the set has no link back to the query. On the ordering side, only the expression overloads `OrderBy`/`OrderByDesc` exist. A caller that has nothing but a field name from configuration cannot sort at all.

For matching in memory, I will keep a parallel list `_tests` next to `_conditions`. It holds the same operator key and an optional `Func<T, bool>`. `AddCondition` takes the test as an optional argument, so every existing call keeps working. For expression `Where`, the test is simply `predicate.Compile()`. For `WhereIn`, it checks whether `values` contains the member's compiled value. Raw SQL `Where(string)` and `WhereId` get no test, which leaves a null entry. `Copy` has to copy `_tests` as well, because otherwise the immutable `Change` pattern would share the list between copies.

I considered parsing the SQL back or translating every condition, but that is not practical. What I want instead is a three-valued `IsMatch`. It gives true or false when every condition has a test and all of them are joined by AND. It gives null, meaning "unknown, ask the database", in these cases:
- any entry is null or carries a non-AND operator;
- the adapter's `Prefilter` is not `"1=1"`;
- `_useFilter` is set and the adapter's `Filter` is non-empty.

Those SQL pieces cannot be checked in memory, and claiming a match would be wrong. With no conditions and no filters, `All` over an empty list returns true, which is correct. The non-generic `IDbObjectCommand.IsMatch(object)` returns false for an object that is not a `T`, since such an object cannot belong to the set at all.

`OrderBy(string)` looks up the `FieldDef` by DB name first and then by CLR name. If neither exists, it throws a `WormException` naming the class and the field. I build a lambda `o => o.Member` from `field.Member` and add it to `_orderBy` like the typed overload does, so SQL generation does not change. One thing still needs a look: whether `Member` can be a property or a field, so that `Expression.MakeMemberAccess` handles it.

`Load()` will attach `Command = Copy()` to the set. It is a copy so that later changes to the selector cannot alter what the set reloads. `DbSet<T>` therefore needs a `Command` property, and the `IDbObjectCommand` / `IDbObjectCommand<T>` interfaces must declare `Load`, `AsEnumerable`, `IsMatch`, `OrderBy`, `OrderByDesc` and `Top`. I implement those explicitly here. The UI helper that resolves a type by name and builds predicates from `UiFilter`s will rely on these members, probably through reflection over a generic `SelectOf`. `WhereIn` compiles `member` on every call. That is acceptable for single-object checks, though compiling it once would be cheaper.

A test should create a table, save a few rows, and load through the name-based selection with several enabled filters and one disabled filter. It should assert that only the expected code comes back. It should then reload through the set's `Command` and get the same rows. `IsMatch` should return true for a matching object and false for a non-matching one, and it should return null once a raw SQL condition or an OR is involved. `OrderBy` should accept both the column name and the property name, and should throw for an unknown name.